In the reports ribbon code, the cancel paths that switch back to the layout rectangle select tool write to `FrameworkApplication.CurrentTool` through a partially qualified `Framework.` prefix. Inside the `ArcGIS.Desktop.Internal.*` namespaces that prefix is fragile and can resolve to the wrong namespace or fail to compile. These references should always bind to the framework's application class, matching the other layout ribbon code.

Two cancel branches in this file fall back to "esri_layouts_selectByRectangleTool" when `Settings.Default.LastToolActive` is false, and then return false. Both set the tool through `Framework.FrameworkApplication.CurrentTool`. The code sits in `ArcGIS.Desktop.Internal.Reports.Ribbon`, so C# resolves `Framework` by searching outward from that namespace. If any enclosing namespace contains a `Framework` member, that one probably wins, and the reference stops pointing at `ArcGIS.Desktop.Framework`. That would break the build or bind to the wrong type.

The smallest fix is to write the full `ArcGIS.Desktop.Framework.FrameworkApplication` name at each use. A using alias or a `global::` prefix would also work. Full names match the same edit in the layouts ribbon files, where `CurrentTool` is both read and set. Behaviour stays the same: the same tool ID, the same `LastToolActive` condition and the same return values. The only check needed is that the project still compiles. I should still search for any other partial `Framework.` references under the internal namespaces.